Several methods in this class model true/false state with int counters instead of plain bools. GetVariableByRole keeps a 0/1 int for whether the caller wants an index back and another for whether the search matches by role group. SetDataMunging turns its bool argument into an int and compares it back to zero. This makes the code harder to read and review, and it invites mistakes such as comparing against 1. The methods should express these conditions as booleans directly, with no change in behavior.

In GetVariableByRole, `returnIndex` is set to `b ? 1 : 0` and read only once, as `returnIndex != 0`, to decide whether to return a java.lang.Integer index. `matchByGroup` starts at 0. The branches for "Dependent", the independent Y group, independent X, and the general independent group all set it to 1. The loop then tests `matchByGroup != 0` to choose between a binary lookup in `groupRoles` and a direct case-insensitive comparison. Neither int is used for counting or arithmetic, so each is only a flag stored in an int. SetDataMunging does the same round trip: it builds `b ? 1 : 0` and stores `enabled != 0` into `dataMunging`.

My plan is to make `matchByGroup` a bool that starts false and is set true in each of those branches. I will test `b` directly in place of `returnIndex` and drop that variable, and SetDataMunging will assign `b` straight to the field. I could keep the ints and only rename them, but that leaves the 0/1 convention in place. The sibling setters (SetOtherEnabled, SetURLActive) and the Lookup helpers get the same cleanup, so the codebase ends up consistent. Since every assignment is exactly 0 or 1 and every read is `!= 0`, the mapping to false/true keeps behavior identical. No branch sets the flag to any other value.

Nothing else in this method should need changing. `matchCount` really is a count and stays an int. The method's signature and its return values (null, an Integer index, or the variable) stay the same. Tests should check that GetVariableByRole returns the index when `b` is true and the variable when it is false. They should also check that group names such as "Dependent" match any role in the group, with and without `zRolePresent`, while other names still match by case-insensitive equality.